The player setup code is confusing to read. The green "Off" slot is held in a variable named `player0` even though its number is 3, and the orange slot is named `player3` but numbered 4. Each variable's name should match its player number, so the setup is easy to follow and hard to misedit, with no change in behaviour.

Right now `AddPlayers` builds the inactive "Off" slots after `player2`. The green one, Number 3, lives in `player0`, and the orange one, Number 4, lives in `player3`. That naming is misleading, because anyone tweaking slot 3 would reach for `player3` and end up editing the orange, fourth player. Alongside this I'm tidying similar naming slips elsewhere, such as the `starndardStartPosition` typo and capitalised locals and parameters like `HyperspaceEngine` and `LineRenderer`, so this fits that cleanup.

I'll rename the green slot to `player3` and the orange slot to `player4`, and keep their order of insertion into `StaticData.players` as it is. The colours, numbers and flags (IsTarget, IsInGame, IsAlive, IsHuman all false) stay as they are. Only the local variable names change, so nothing outside the method should be affected. A quick check worth running: after setup, the list should still hold the same players in the same order, with green at Number 3 and orange at Number 4.